Two dictionaries in the scene code carry tuple element names that make them hard to read. The campfire NPC map is declared as holding an NPC type and map coordinates, but the code that uses it probably treats the values as a position plus a status. The companion observation map uses lowercase element names. The element names should describe what each entry actually holds and follow a consistent casing, without changing behaviour.

Today `_campfireNpcIds` maps a uint id to `(npcType, mapX, mapY)`. The neighbouring campfire state (`_campfireCoverIds`, `_campfireLabelPositions`) is keyed by or holds world tile positions. That makes me think the third value is a status rather than an NPC type, and that the first two are plain x and y. I still need to check every writer and reader to confirm this before renaming the elements to `(x, y, status)`. If some path really does store a type there, the rename would mislead instead of clarify.

`_companionNpcObserved` stores `(npc, mesh)`, and I want `(Npc, Mesh)` to match the usual PascalCase for tuple fields. Tuple element names exist only at compile time, so neither rename changes runtime behaviour. Any access by name (`.npcType`, `.mapX`, `.npc`, `.mesh`) must be updated in the same step, while positional deconstruction keeps working. I'm not switching to a dedicated record type here because that would widen a naming fix. A check should confirm that campfire labels and covers still appear at the same tiles, and that companion NPC mesh observation behaves as before.